The marker code in App.Units reads awkwardly. In Draw, the offsets are multiplied by a pointless factor of one. The hit-test that maps a click position to a corner button puts every condition into a throwaway local such as flag, flag2, flag3 or flag4 and then tests that local on the next line. The same noise shows up in related files, in pointer casts, boxing casts and one-use temporaries. The code should be easier to read and review, and every result must stay exactly as it is today.

In Draw, the code subtracts area.Left from AbsoluteX() and area.Top from AbsoluteY(), then multiplies each result by one. The multiplication does nothing, so I can drop it along with the extra parentheses, and left and top come out the same. The corner hit-test declares a bool for each condition and tests it on the next line. The conditions are: the formation is not InRange; y is greater than Height() - 8; the ModSelector check on CombinedArmsBonus or Readiness >= 33f; x is greater than Width() - 8; PlanActive; and y is greater than Height() - 8 together with Marked. None of these locals is used again, so I can put each expression straight into its if.

I am inlining rather than renaming the flags to something meaningful. The comments already explain the less obvious conditions, such as the bottom-left button depending on the mod selector, so good names would only repeat them. I need to copy each comparison exactly, keeping > rather than >= and keeping 33f. I also need to keep the && and || grouping in the mod-selector condition, so each branch still sets area to OutOfRange, CombinedArms, AiControlled or Tagged under the same conditions. Short-circuit evaluation stays the same because the expressions do not change.

The same cleanup goes into nearby files. That means dropping the void* step in the Scan0 pointer casts and the (object) boxing casts in AddRow. It also means passing ReadToEnd() and the new LeaderActionArgs straight to their calls. In the leader grid, InvalidateColumn can take RankColumn and AssignmentColumn directly, which is probably fine if those constants are column indexes, but I still need to check that. A test should pin down the corner areas the hit-test returns at points near the 8-pixel edges, and the left and top offsets that Draw computes.